Several of the WebSphere MQ cmdlets that create objects carry needless noise. Values already of the right type are cast again, and locals are assigned and never used. This produces compiler and analyzer warnings and makes the code harder to read. The code should be cleaned up so those warnings go away. Cmdlet behaviour must stay exactly the same, including prompting, Force/WhatIf handling and the replace option.

In the listener-creation code, TransportType is read through an explicit cast of listenerTemplate to MQListener. The replace and Force values are also cast to bool before they are tested. If listenerTemplate is already declared as MQListener, the cast does nothing; I still need to confirm its declared type. Force and replace are probably switch parameters with an implicit conversion to bool, which also needs confirming. If so, both casts are redundant in an if condition and in the && with the WhatIf check. Dropping the casts changes no outcome. The same bool casts appear in the service-creation cmdlet, so I clean that up in the same way.

Elsewhere, two call sites store the result of GetParameters() on the first PCF response in locals that are never read. I keep the call itself and drop only the assignment. The comment says reading the first response confirms one came back, and indexing [0] on an empty array would still throw as before. Tests should pin down three things. MQIACF_REPLACE is added only when replace is set. Force without WhatIf skips ShouldProcess, while Force with WhatIf still goes through it. TransportType still comes from the template when one is given.